The Bulgarian (bg-BG) versions of the main and upgrade windows can quietly miss translations. When a caption, tooltip or list entry has no Bulgarian resource, it falls back to the default text. Bulgarian users then see mixed languages, and nothing catches the gap automatically.

The test class already checks resources in some way, but nothing guarantees that FormMain and FormUpgrade each have a bg-BG satellite. Nothing guarantees either that every user-visible string in the neutral resources has a Bulgarian counterpart. Resource fallback hides a missing entry at runtime, so the window still shows English or invariant text and nobody notices. The fix is a test that fails loudly, not a runtime change.

I use a ComponentResourceManager per form type and load the bg-BG set with tryParents set to false. That way a fallback to the invariant culture can't count as a translation. If no satellite exists, the set comes back null and I assert on that first, with the form's name in the message. Then I go through the invariant set. For each key ending in .Text, .ToolTipText or .Items, I require a non-null Bulgarian string, and the message names both the form and the key. Layout and size keys are left alone, since they can legitimately be inherited. One thing still needs a check: .Items entries may not be stored as plain strings, so GetString could throw on them.